The SettingService pages no longer work with the current MudBlazor version. Components built in code still use the old API. The IsDisplay chip in the wallet table uses the non-generic MudChip. The wallet's display switch binds through Checked/CheckedChanged. These pages need to build and render correctly again, with the chip and switch behaving as before.

This page builds its UI by hand with a RenderTreeBuilder. For each row, a stack in the grid holds a MudChip whose icon and icon color show context.IsDisplay. The edit form holds a switch bound to gWallet.IsDisplay through the "Checked" and "CheckedChanged" parameters. The updated MudBlazor makes MudChip generic and replaces the switch's Checked/CheckedChanged with Value/ValueChanged. As a result, the chip fails to compile. Probably the switch parameter names would also not resolve at render time, because they are passed as strings.

I am keeping the builder code and changing only what the new API needs. The chip becomes MudChip<string>, since it carries no typed value. The switch passes "Value" and "ValueChanged", and the callback still sets gWallet.IsDisplay. The sibling gold, gold-coin and Arz pages need the same edits. Those pages also have autocompletes whose SearchFunc now takes a CancellationToken. I should check whether this page has an autocomplete that needs that change too.

A check should open the wallet editor and confirm two things. Toggling the switch flips gWallet.IsDisplay and updates the label and thumb icon. The table chip shows the check icon or the close icon according to IsDisplay.